The city scene tests have two gaps. The ped panic test provokes panic by calling WorldManager.StartPanic directly, so it never checks that a real gunshot from the player causes panic. Nothing covers the highway tracks either. The tests should fire the pistol through the actual weapon button and Fire control. They should also confirm that the six active highway tracks move along the highway and wrap around once they pass 100.

The walker test currently calls CityScene.WM.StartPanic() and has a comment saying that is what a fired gun calls. That skips the route a player takes, so a break between the weapon UI and the panic trigger would go unnoticed. I'll select the pistol through CityScene.PS.PlayerWeapons[2].W_MRT_InventoryButton.OnItemButtonPressedButNotPressed() and then "click Fire". The existing checks on pedsStatus, speed and the recovery to Normal stay as they are. I take index 2 to be the pistol because the tray test elsewhere now counts only hands and pistol as enabled. That fits hands, bat and pistol in slots 0 to 2, but I should confirm the order.

For the highway I'll collect the active "HighwayTrack(Clone)" objects and pin the count at six. After one second the first track's localPosition.z should rise by 20, checked to one decimal place. I then wait until it should pass 100 plus a small margin, using invariant culture so the wait string never gets a comma decimal. At that point it should sit between 0 and 2. This also assumes it wraps back to 0 at 100 instead of jumping by some other amount.